Saving a project writes the "EOM" row of the calibration table and of the DO standard table from reach 0. The grids, the model run and the reports keep the end-of-model values on branch 1, the main stem. As a result, saved files can carry stale or empty EOM values, and reloading may not restore what the user entered. The EOM rows should save and reload the branch 1 values so they survive a round trip.

Right now the writer loops i from 0 to NumReaches over .Reach(i).Calibration and .Reach(i).DoStd. It labels row 0 "EOM". The old comment says Reach has to hold an element at 0 for this to work. Elsewhere, the end-of-model calibration and MinDO are read from .Branch(1). The report now compares a DSReach of 9999 against the branch's own .Calibration, not Reach(0). So Reach(0) is probably no longer where anything edits these values, and saving from it writes the wrong data. I could keep Reach(0) in sync with Branch(1) before every save. Choosing the source per row is simpler: row 0 takes .Branch(1).Calibration or .Branch(1).DoStd, and every other row takes .Reach(i). The file layout, labels and nRow counting stay the same, so older readers and files still line up.

The reader has to match. After it reads the calibration rows, it copies Reach(0).Calibration into Branch(1).Calibration. After the DO standard rows, it copies Reach(0).DoStd.MinDO into Branch(1).DoStd.MinDO. Whether Reach(0) still needs to exist at all is worth a look. A test should save a project with distinct EOM calibration values and MinDO set on branch 1, reload it, and check that branch 1 gets them back. The reach rows should come back unchanged.